In PlayerCharacter.UpdateControls, the A and B button checks compare thisIsActive's enabled flag with == true. This is redundant noise, and other control scripts compare against a local "true" variable. Tidy these checks so they read plainly and consistently. Behaviour must not change.

UpdateControls sets touchButt1 when guiJoyButtA has an enabled thisIsActive component, and touchButt2 in the same way for guiJoyButtB. It clears each flag in the else branch otherwise. Both conditions test `.enabled == true`. Since enabled is already a bool, that comparison adds nothing. It only makes the two checks read differently from an ordinary boolean test. I'll test the property directly and leave the casts, the null checks on the button objects and the if/else shape as they are. Collapsing the branches into a single assignment would also work. I'm not doing that because keeping the existing structure keeps this purely cosmetic and easy to review.

The same cleanup applies in EveryplayManager and gameplayDirector. Their UpdateControls loops compare against a local bool that is always true (isActive, inputIsActive). I'll remove those locals and test enabled directly there too. No test should see a difference: with the component enabled, the touch flag is true, with it disabled the flag is false, and a missing button object leaves the flag untouched.